Online play cannot really start from the selection screen today. Each player's fighter, and the stage the host picks, never reach the other machine, so the two fights cannot agree. Both players should pick their own fighter, the host picks the stage, and once both choices are known both machines load the same stage with the same two fighters.

The receiver already takes remote messages such as the random scene and the opponent state. It has nothing that carries a fighter choice, though. The selection screen behaves as if play were local: once the stage is chosen it calls LoadScene straight away. I am adding one PunRPC that carries both the fighter id and the scene id. The guest's stage is simply ignored. That way I need one message and not two, and the ordering stays simple. On receipt I store OpponentNetGentelmanId, and I take SceneId only when NetGentelmanIndex is 1, meaning this machine is the guest. The receiver and the sender then go through the same completion check, which waits until both ids are non-null.

The message may arrive before the local pick is done, or while the selection controller is absent. So the call on NewSelectionController.Instance has to be guarded, and the load has to happen on whichever side is last. Slot one must always hold the master's fighter. ResetMultiplayerData should clear both ids, so a stale choice cannot trigger an early load. A test should drive master and guest through the menu, check the sent arguments, inject the opponent's choice, and confirm the right stage loads.